GetAllBuchungen on the booking collection takes a source (herkunft) parameter but ignores it. It always returns only asset-management bookings, so callers asking for other sources get the wrong set. Separately, BeginInit and EndInit throw when the underlying list does not support initialization. Both should behave sensibly.

Right now GetAllBuchungen(Buchungsarten herkunft) builds a new AfaBuchungSbCollection sharing the mandant, but its filter compares each booking's Buchungsherkunft to the hard-coded Buchungsarten.Anlagenverwaltung. The parameter does nothing, and the doc comment even claims the result holds only asset-management bookings. I'll compare against herkunft and reword the summary to say the result holds bookings of the given source. Callers that pass Anlagenverwaltung see no difference. Callers passing any other value still need a look, because some may have quietly relied on the old result. A test should add bookings of two sources and check that each call returns exactly the matching ones, as the same instances.

BeginInit and EndInit do a hard cast of this.list to ISupportInitialize, which throws InvalidCastException if the backing list doesn't implement it. I'd rather use an "as" cast and skip the call when it's null, so initialization brackets become a no-op for plain lists. A test should call both methods on a collection backed by a list without ISupportInitialize and expect no exception.